The scouting test for another player's castle covers only the success path: the price shown, the scout sent and the report mail. Nothing checks what happens when the target castle turns scouts away. The test should show that the server's refusal reaches the player as a Notice popup and that no scout sets out.

Today ScoutShowsThePriceAndTheReportMailArrives enters the kingdom and goes straight to FennsFort: it taps the tile, opens the scout menu, sends the scout and waits for the unread mail count to rise. The refusal branch is never driven. Dara's castle, DarasHall, has its scout switch on, so it makes a natural target. The server should answer with refusal code 2735, and the client should turn that into readable text and not start a march.

I am adding the refusal case at the start of the same test and not in a new test. That reuses the EnterKingdom and try setup. It also checks that a refused attempt leaves the client clean enough for the normal scout that follows. The test should confirm that the UIReconRequest page names Dara. After Btn_recon is tapped, it should check that the popup holds "This castle turns scouts away." under a "Notice" title and that March at Dara's coordinates is null. Then it closes the popup and the UI_Recon_Request page and lets a few frames pass, so the FennsFort part starts with a fresh unread count. The 2735 text mapping itself is probably defined elsewhere and still needs a look.